The MAUI app only builds for Windows because some shared code uses WinUI types directly, such as the folder picker service. It should also compile for other targets. Where no native folder dialog exists there, picking a folder should return no folder instead of breaking the build.

Today PickFolderAsync looks up the first MAUI window, casts its PlatformView to MauiWinUIWindow, gets the HWND through WinRT.Interop.WindowNative, and calls the nested WindowsFolderDialog helper. That helper declares COM interop interfaces such as IShellItem. The file also imports Microsoft.UI.Xaml. None of these exist outside the Windows target framework, so any non-Windows build of the project fails on this file. I want to wrap the Microsoft.UI.Xaml using, the existing method body and the whole WindowsFolderDialog class in #if WINDOWS. Other platforms then get a stub that returns Task.FromResult<string?>(null). That null is the same result callers already get on Windows when no window is found, so they should already handle it.

I prefer conditional compilation inside the class over splitting it into per-platform partial files. The class is already partial, but this approach keeps the public signature in one place and the change small. The same kind of guard is needed elsewhere: PointerCursorHelper's cursor code and BuyRenewPage's ComboBox sizing also reference WinUI types. Any other WinUI-only code probably needs a look too. For tests, a non-Windows build should compile and PickFolderAsync should return null there. On Windows, the dialog should behave exactly as it does now.